In the receive and transmit format-matching routines, the loop counter that walks through RxFormat and TxFormat is named `canthalIndex`. The name says nothing about its role and makes these already dense parsers harder to follow. That matters most in the places that look ahead or backward in the format array, such as the search for the next literal byte and the backward pass over trailing elements. The variable should carry a name that plainly says it is the position in the format array. Matching behaviour must stay exactly the same for both directions.

Both matching routines share one shape. They step through `bytes` with `i` and through the format array (RxFormat in one routine, TxFormat in the other) with a second counter, currently `canthalIndex`. A null element in the format marks a content slot, which is taken from RxContents or TxContents by `contentIndex`. A non-null element is a literal byte that has to equal `bytes[i]`. The loop runs while both `i` is inside `bytes` and the counter is below the format length, and both advance each iteration. Afterwards, if the counter is still below the format length, the match fails because the input ran out first.

The trouble is only readability. `canthalIndex` is an unclear name for what is simply the current position in the format array. It shows up in the spots where understanding the index matters most. One is the backward loop that walks the format from its end down to `index > canthalIndex` to work out how many bytes the trailing elements take. Another is the delimiter lookup `RxFormat[canthalIndex + 1].Value`, where a variable-length content runs until the next literal byte. Someone reading those lines has to work out from context that the counter is a format position. A name like `formatIndex` says it directly and sits well beside `contentIndex` and `i`.

I could give the counter different names in each routine, such as `rxFormatIndex` and `txFormatIndex`. But each routine is already tied to a single array, and the two bodies are near copies. Using the same name in both keeps them parallel, so a later reader can compare them line by line. I am also leaving `rxContentIndex` alone in the transmit routine, even though it indexes TxContents there. That is a separate naming oddity, and this change is only about the format counter.

Because this is a pure rename of a local, the main risk is missing a spot. I have to catch every use in each routine: the declaration, both the condition and the increment in the `for` header, the null check, the lower bound of the backward loop, the `+ 1` lookahead, the literal comparison in the `else if`, and the final length check. If one old name stayed behind, the build would fail rather than change behaviour silently, because the declaration is renamed too. The variable is declared inside each routine, so nothing outside them depends on the name. The comments near these loops describe behaviour and do not mention the variable name, so they need no edit.

Edge cases of the matching itself stay as they are, since only the identifier changes. One example is the `+ 1` lookahead when a variable-length content is the last format element; whether that element exists is the same question before and after. Another is the final check treating leftover format elements as a mismatch.

Existing tests of the receive and transmit recognisers should pass unchanged. If coverage is thin, tests worth having pin down four cases: an exact literal match, a mismatch on one literal byte, input shorter than the format (which fails through the final counter check), and a variable-length content closed by the following literal byte. Each should give the same result and content values in both directions.